On the enterprise tab, the house-number text box is called txtHouseNumber22. It sits next to txtHouseNumber2, and the declarations even carry a comment warning people not to mix the two up. Give the enterprise control a name that says what it is, so field bindings stop being error-prone.

The enterprise section of the form has a "Số nhà" box declared as txtHouseNumber22. The update builder writes its trimmed text into SoNha, quote-escaped, or writes null when it is empty. The reset code clears it, the insert builder appends it, and the loader fills it from reader["SoNha"]. The chkIsEnterprise2 KeyDown handler moves focus to it through FocusTxtHouseNumber22OnEnter. Its name differs from the owner tab's txtHouseNumber2 by one character, and the only thing guarding against confusion is a doc comment. A rename is better than strengthening that comment, because the name itself then carries the meaning.

I'll rename it to txtEnterpriseHouseNumber everywhere: the field, the designer instantiation, Name, tabPage7.Controls.Add, and the designer comment header. The focus handler and its KeyDown wiring get renamed the same way. The warning comment becomes unnecessary. Location, size, TabIndex, font and the FocusRefreshButtonOnEnter hookup stay as they are, and so does the SQL. The thing to check is that SoNha still round-trips, both the null case and a value containing an apostrophe, and that Enter on the checkbox still focuses the box.